The town tutorial tests stop at each screen's own first-visit tutorial. Nothing checks what happens after TOWN1: that the dungeon screen offers the next tutorial dungeon and that tapping it and confirming enters it as a tutorial with its own guides. Nothing checks that returning to town after the second and third tutorial dungeons runs TOWN2 and TOWN3 either. Those steps should be covered: TOWN2 must not end the tutorial, and TOWN3 must end it with the party screen open and the normal beginner dungeon listed. Without these tests, a regression late in a new user's first session would go unnoticed.

Today the test class drives the first-visit tutorials of a few town screens through its Screens table, and its summary already promises the dungeon branch after TOWN1. No test delivers on that promise. The existing helpers help here. TutorialTests.NameEntryThenTutorialDungeon plays name entry, tutorial dungeon 1, RESULT and TOWN1 up to the R00 category's list, and ReadToEnd taps each pointed-at button until the guides finish. I can build the branch on top of those.

For the dungeon list I want what the player actually sees, not a raw table read. So I reproduce cityUiDungeonTop.CreateStCateList's steps: GetDunCateData for CAT_NML_R00 at the user's level, then ExceptionTutorial, then SelectLevel. I render the result as dungeon ids, marking rows whose netDungeonParam.type is TUTORIAL. After TOWN1 that string should be exactly NMLD_R00_02 marked as a tutorial. Tapping the first row of the screen's first UiListController and then the entrance dialog's btn_dialog_r should reach the DUNGEON scene. I first check that the dialog's buttons carry UIEventTrigger and BoxCollider in the scene data, so a failure points at the data rather than at the click. The wait is bounded at 600 frames. Once the floor is ready, I check that MapManager.Tutorial is a dunTutoEvent01 and that dunManager.IsTutorial holds. The guides shown should be INGAME01_INTRO, ENCOUNT00 and TARGET00, compared by their message text.

Playing the second and third tutorial dungeons through would be slow and brittle. What matters to the town is what their result tutorial leaves behind: resultUITutorial.RoutineEnd sets an OPTION flag and saves it. So one helper sets OPTION_02 or OPTION_03 and sends the diff through cmnNetTutorial. It then requests CITY, waits up to 600 frames for tutorialSequence to be enabled, and reads the tutorial to its end. The drawback is that this trusts the result screen to set exactly that flag. Probably a separate result test should pin that down.

After TOWN2, DESC_DUN2END should be set and QUIT should not, and R00 should now list NMLD_R00_03 as a tutorial. TOWN3's path depends on the scout having been drawn, since its tutorial draw marks DESC_SCOUT. I set that flag directly instead of driving the scout screen, and I take the scout entry out of Screens, so these tests rest only on the training and party prefabs. TOWN3 should show the reward and then point a finger at the footer's party button, which I tap via cityUIFooter.GetButton(PARTY). After that, DESC_REWORD_GET, DESC_PARTY and QUIT should all be set, the sub-screen should be PARTY, and the diff should be empty. R00 should then show "2", the first beginner dungeon a post-tutorial user meets.

For a logged before/after picture I also open the dungeon screen from the footer's btn_footer01 and read each row's Label_list00. Because TOWN3 taps the footer's party button, TutorialTests' TownPanels list needs btn_footer02 with BoxCollider and UIEventTrigger. That way the scene-data check covers it like btn_footer01. ReadToEnd is now only used inside this class, so it can go from internal to private.

The edge worth watching is timing. Both the scene change and the tutorial start are waited on with bounded loops, and the scene-change loop is followed by an assertion, so a hang there shows up as a clear failure rather than a timeout. The other edge is the negative case: TOWN2 must not set QUIT, which I assert explicitly.